Choosing a Kreis whose number has a zero inside it, such as Kreis 40 under Bezirk 3, wrongly lists teams of the whole Bezirk. The Verband number must be shortened only down to its real hierarchy level, so that each Kreis lists just its own teams.

After cutting Nr to seven characters, the code strips trailing zeros in a blind cascade. It cuts "00" to get five characters, then "00" again to get three, then "0" to get two, then "0" to get one. No step checks whether the string is still at the length that step assumes. So once "12340" is reached, the later steps test "ends with 0" again and cut it to "12", which matches every team in the Bezirk. A short input could also probably reach a Substring that is longer than the string itself. Stopping the cascade with early returns would also work. But tying each step to the length the step before it leaves (7, 5, 3, 2) keeps the structure and makes each level explicit.

Numbers like "1230000" must still reduce to "123". The same trimming block probably exists in other forms and needs the same guard. A test should build Bezirk 1230000000 and Kreis 1234000000, pick that Kreis, and assert that only team 1234010001 remains.